When a hero card is clicked and the skill popup opens, the popup shows the hero's image but not the skill that will be used. A player should see which skill applies before confirming: the main skill when it is a single 6, the sub skill when it is two 1s. Without this, players confirm a skill they cannot read.

There are two places where the popup opens for a selected card. Both set `selectedCard`, set `heroCardImage.sprite` from the card's visual, then fade `canvasGroup` in and turn on raycasts. Neither one updates `mainSkillBox`. So the skill text is either stale or empty, and it never reflects the card just picked. One path fades in over 0.35f and the other over 0.15f, but both need the same fix. I'll call `mainSkillBox.ShowSkillWhenChoosing(selectedCard.cardData)` right after the sprite is set, before the fade, so the text is correct when the popup becomes visible.

The choice between main and sub skill depends on the dice the player picked. I expect `ShowSkillWhenChoosing` to work that out and to prefix the text with "Kĩ năng chính: " or "Kĩ năng phụ: ". That method still needs a check. The test should open the popup for NgoCong and assert that `SkillPopup_MainSkill_Text` matches the skill the numbers select: main for one number, sub otherwise. Cancelling should still hide the popup.